The end-to-end journey tests for the hosted app stop at the start of onboarding. They show that a new member reaches "Step 1 of 6" and go no further. Whether the remaining steps show the member's data and finish on the dashboard is never checked. Several member journeys have no coverage at all: archiving, replying to and starting message threads, changing the mailing address, and switching the app language. These journeys should run against the backend and pass, so that regressions in them, including any data that fails to persist, are caught.

The onboarding journey currently signs Jane in, checks the "Welcome, Jane" screen, taps "Button get started" and stops on OnboardingPageOne at "Step 1 of 6". Nothing follows her through the later steps. Those steps depend on member data: step three lists well-being reimbursement limits, step four offers to share the ID card, and the last step lands on the DashboardPage. When login decides onboarding is due, LoginViewModel checks ShouldViewOnboarding and goes straight to OnboardingWelcomePage. Nothing on that path loads the ID cards, well-being limits or profile the later steps use, so those pages probably render empty when the walk reaches them.

I want that data to load in the background while the welcome page is up, by starting onboardingService.LoadOnboardingData(Family) without awaiting it. Awaiting it before navigation would hold the member on the login screen for several backend calls. Loading inside each step page would repeat work and could show a blank step. A discarded task gives up observed exceptions, so I still need to check that LoadOnboardingData handles its own failures. I also need to confirm the step pages cope if they appear before the load finishes. With that in place, the J3 test walks steps one to five and on to "Hi, Jane". Along the way it asserts "well being reimbursements: 150" on step three and the "[button Share ID Card]" button on step four, so the data loading is actually exercised.

For messaging I add three journeys. The archive test should not hard-code which thread comes first. It reads the MessagesPage output, takes the first line starting with "- ", and uses the second-to-last " | " field as the topic. After tapping "Archive", that topic must be gone from the inbox and "Your message has been archived." must show. The topic must then appear under "Archived". The reply test opens "Question about my claim", checks its body, types a reply and expects "We've received your request". The new-message test fills the subject and body, sends with btn_NewMessagePage_SendMessage, and expects to land on MessageThreadPage showing both texts.

The mailing address test has to prove the backend keeps the value, not only that the form accepts it. After "Save" returns to UpdateContactInformationPage, it navigates to the page again and reopens the address. It then expects "Suite 5" in place of the "PO Box 2214" entry it started with. An edge case here is that these tests change backend state. Archiving and the address change may affect other tests that read the same member, so test order and fixture isolation need a look.

The language test selects Español and saves, expecting the "Success snack". It then asserts that Services.LocalizationManager.Current reports "es". That manager is shared process-wide, so the test must switch back to English and assert "en". Otherwise every later test would run in Spanish.

The backend fixture's configuration probably moves along with these journeys. DataServiceTests now expects PushNotificationEnabled to be false while the other feature flags stay as they were. I need to keep that expectation in step with whatever the fixture serves, and check that no journey relies on push notifications being on.